The Folha table-mapping classes such as TipoAvaliacao still derive from the old RPM base class and use the RPM field types. They should move onto the SYRELIN equivalents, so that the whole module uses one component family instead of mixing the legacy naming with the new one.

Right now TipoAvaliacao inherits RPMClassBD. It declares its key as an IntRPMField and its description as a StrRPMField of "(40)", both on TIPO_AVALIACAO. It exposes them through the Chave and Nome properties and registers them in an RPMField[] assigned to Campos. Sibling classes are moving to SYRELINClassBD with IntSYRELINField, StrSYRELINField and SYRELINField[]. These include ContExtTpEvt, Raca, Vinculo, Instrucao, RPMSetor, Penalidade and NaturJurid. TipoAvaliacao has to follow, or it stays on the old hierarchy.

I'm doing a straight type rename and leaving behaviour alone. The table name, the "(40)" size, isChavPrim on chave and NomField "DESCR_TPAVA" all stay as they are. I'm not adding wrapper or adapter types, because the other classes rename directly. Changing the Chave and Nome property types alters the public surface, so any caller typed against IntRPMField or StrRPMField probably needs a look. I also need to check that the using directives pull in the SYRELIN base namespace. A build, plus a quick query against TIPO_AVALIACAO, should confirm that the mapping still reads the key and description.